The IQ connection settings panel accepts any input and gives no feedback on how its options depend on each other. If "Save login ID and password" is ticked with an empty login ID or password, the settings are still accepted. The options that only make sense with a saved login, or when the program starts the client, stay active regardless. The panel should reject incomplete saved credentials and grey out options that do not apply.

Right now CheckIsValid always returns true, and OnCheckedChanged is an empty handler that nothing subscribes to. So the panel never checks anything and never updates itself when a checkbox changes. The intended meaning is that checkBox1 ("Save login ID and password") is what lets the client keep the credentials. When it is ticked, a blank login ID or password is not usable. I'll make CheckIsValid pass when checkBox1 is unticked. When it is ticked, it passes only if textBox1 has non-whitespace text and textBox2 is non-empty. I trim the login ID but not the password, since spaces can be real password characters.

For dependencies, checkBox2 (the client connecting by itself) only works with a saved login, so its Enabled state follows checkBox1. checkBox4 (closing the client on disconnect) only applies when the program starts the client, so it follows checkBox3. The existing OnCheckedChanged is the natural place for this. I'll hook it to the CheckedChanged events of checkBox1 and checkBox3 where the controls are built. I'll also call it once there so the initial state is right. Wherever values are loaded into the checkboxes later, the events should fire and keep things in sync, but that is worth checking. I'm only disabling the dependent boxes, not clearing them, so their saved values survive. A test should cover validity with the box ticked or unticked and blank or whitespace-only fields, plus the enabled state after toggling.